A profile's chosen graphics quality is not restored when the player picks that profile on a later run, so the race quality does not follow the profile. A profile that never chose a quality should race at the level the Options screen shows for it, the first and best one, and must not break the race load. The Hard track column also unlocks wrongly: a missing medal on an earlier track can be ignored. H1 should require bronze, H2 silver and H3 gold on every track before it. The screen tests should cover all of this without presetting quality by hand.

Picking a profile in Profiles sets the player name, profile id and medals from PlayerPrefs, then loads Menu_Free. The quality setting is not read. Both race-loading paths, SelectCar and SelectTrack_Free, index Globals.Qlevels with Globals.QLevel directly. The tests hide this gap: several of them, and the Race helper in RaceTests, assign Globals.QLevel before racing. So the real path, where quality comes from the profile, is never exercised.

I'll read "p" + i + "quality" when a profile is picked and store it in Globals.QualityLevelNbr. Globals.QLevel probably derives from that value, but that needs a look. A profile that never saved a quality gets -1. A negative index into Qlevels would fail, so both loaders clamp the index into 0..5. Clamping covers this default and any stray stored value. Mapping -1 to 0 matches what the comment says Options shows: the first, best level. In the track-select test this means E2 should now load at QualityLevel.Fantastic instead of Simple. The manual QLevel assignments come out of the tests so they go through the defaulting path.

The hard-track lock sets locked = false inside the loop over the preceding tracks. Every iteration resets it, so only the last track checked decides the result. A missing medal on an early track is overwritten by a later medal. The reset belongs once, before the loop. The code shown covers only the H1 branch, mouseOverNumber == 0. The other columns probably share the same pattern and need checking, because the new test also hovers the second column.

The tests should pin down three things. A saved quality of 3 survives a restart and shows up in Globals.QLevel after clicking the profile. A fresh profile races at Fantastic. A medal row of 1,1,0,1,1,1,3,3,3 shows "locked bronze" on the first hard slot, because the zero sits early and only matters once the reset no longer erases it. The same row shows "locked silver" on the second slot. The ship's FixedUpdate input and forward friction are covered in RaceTests.